The friend greeting cooldown is inconsistent. A greeting can be sent again once more than one minute has passed, but the tip shown when the player is blocked counts down from ten minutes. The resend rule should match the ten minutes the player is told to wait.

In UI_Friends, the stored entry for an id keeps the last greeting time as "id=t". The code parses t and sends "#hello#" only when time-t>1. Otherwise it shows UI_FriendTalk with the remaining wait, computed as 10-time+t. The two numbers disagree. At t three minutes ago the formula gives 7 more minutes, yet a retry already goes through. At exactly one minute, the tip says 9. The intended cooldown is clearly the ten minutes in the message, so I change the condition to time-t>=10 instead of touching the display.

With >=10, the tip appears only when the gap is 0 to 9. The remaining value is then 1 to 10 and never zero or negative. At exactly ten minutes the greeting is sent and the stored time is refreshed. I also rewrite the comments so they no longer describe the mismatch.

A test should pin down three cases: gaps of 9 and 10 minutes on either side of the boundary, and the 3-minute case showing 7. Whether `time` is really in minutes probably deserves a look where it is computed.